The AT response tokenizer misplaces parameters after any quoted or bracketed field. A line like +CGDCONT: 1,"IP",(0-1),"",2 gets spurious empty fields, so later values land at the wrong index. Every parameter should keep its position, including a genuinely empty "" field.

Right now the tokenizer ends a token when it reaches a closing quote or a closing ')', and it also ends a token on every comma so that empty fields still hold their place. After a quoted or bracketed field, the comma that follows therefore ends a second, empty token. On the sample line the values after "IP", after (0-1) and after "" each get an extra empty string, and everything behind them moves along by one. Dropping empty tokens would hide this, but it would also throw away a real "" field. Letting only the comma end the token would change how a quote at end of line is handled.

So I'll record whether the previous character closed a quote or a body. A comma straight after that only separates and does not end a token. This is narrow: a space between the closing quote and the comma still resets the flag, which is probably acceptable. The test should feed +CGDCONT: 1,"IP",(0-1),"",2 through AT3GPPResponseParser and assert the exact token array, with "" and "2" in their right places.